When the options screen opens, its combo boxes for resolution, menu sounds and volume should already show the current settings, for example "1280 x 720", "On" or "70%". The code picks these by assigning a display string as the selected item, and that no longer fits how the combo box selects an entry. Each box should select the item matching the current value so the screen reflects the real configuration.

Today the options state builds a display string for each box and assigns it to cb.SelectedItem. The resolution text is "W x H", menu sounds is "On" or "Off" from AudioOptions.Instance.MenuSounds, and volume is SoundManager.Instance.Volume times 10, cast to int, times 10, plus "%". The combo box now probably selects entries by position rather than by a free-standing string. So I find the string's position with cb.Items.IndexOf and assign that to cb.SelectedIndex. The strings themselves and how they are built stay the same, so the lookup still depends on exact text matches, as the volume comment says.

Edge case: if nothing matches, IndexOf returns -1. I still need to check how SelectedIndex handles -1, whether it clears the selection or throws. The int cast truncates, so a volume a hair under a step could land on the lower entry. A test should open the options screen and check that each box's selected index points at the current resolution, the sound flag and the volume. While here, I drop the GameFramework.Collections and GameFramework.Scene usings. This file probably no longer uses them, and the build will confirm it.